The tutorial intro window in UIMultiviewTutorial is out of step with other dialogs now that they use the modal dialog type. It should be modal and movable by the player. Its frame should look different depending on whether a cancel action is available.

Right now the intro dialog is built with UIDialog.PropertyFlag.AutoSize | Modal | Embedded. The window frame style comes from UIUtils.GetWindowFrameStyle() with no arguments, so the frame looks the same whether or not _Cancel is set. Other dialogs, such as the bonus hint in UIMiniButtons, are moving to UIDialogModal.PropertyFlag.IsModal | IsMovable. I want the tutorial intro to behave the same way, so the player can drag it and it still blocks input underneath. I'll keep the priority (UIPriority.Dialog), the _Cancel callback and BehaviourType.HideIfHidden as they are.

I'll pass _Cancel != null into GetWindowFrameStyle. The frame can then reflect whether the window is closable, probably by showing a close affordance. This uses the overload that takes a boolean.

Dropping AutoSize and Embedded may change sizing and placement. I need to check that _IntroRect still lays out correctly when the window is moved.

A test should open the tutorial with and without a cancel callback. It should check that the frame style differs between the two, and that the dialog stays modal while being dragged.